Several level scripts fetch components with the old untyped GetComponent(typeof(...)) call and then cast the result. That form is noisy and easy to get wrong. Component lookups across the level scripts should use Unity's typed form so the code is cleaner and type-checked at compile time.

In this file, the coroutine that shows the success panel finds the object named explode and fetches its CanvasGroup with GetComponent(typeof(CanvasGroup)), cast to CanvasGroup. Update does the same on Machine1 or Machine2, depending on paddyCount, to fade alpha in by alphaSpeed while mAlpha is set. The code works, but the casts clutter it, and a mismatched typeof and cast would only fail at runtime. I'm switching to GetComponent<CanvasGroup>(). A missing component still returns null the same way, so the alpha, interactable and blocksRaycasts settings behave as before. The explode object still has to exist and carry a CanvasGroup.

The same pattern shows up elsewhere: the other success-panel coroutine, Level9's explode fade, and Level8's AudioSource Play calls on Arrow1 and Hammer. They should all change together so the style is consistent. Other scripts probably need a look too. A test only needs to check that the panel still appears and the machines still fade in.